The ZPL renderer carries a few odd constructs that do nothing. Two barcode commands interpolate a literal 3 as a braced expression in the ^BY parameters, and the Code 128 codeword switch guards its FNC1 case with "when true". They produce the same output but mislead readers into hunting for hidden logic. This cleanup should simplify them while leaving the generated ZPL byte-for-byte unchanged.

Today both the GS1-128 path and the general linear barcode path build their ^BY command with an interpolated string that writes the wide-to-narrow ratio as {3}, a constant inside braces. Inv presumably formats the interpolation with invariant culture, so an int 3 renders as "3" anyway, and writing it as literal text gives identical output. In the codeword loop, the case for codeword 102 (FNC1, which appends ">8") carries a "when true" guard that is always satisfied. The plain case 102 behaves the same, and the "when" clause only suggests a condition that isn't there. The matching quirk in the DPL renderer's caption offset, a cast of 4 to decimal, gets the same treatment there.

I keep the behaviour exactly as it is. I don't pull the ratio into a named constant, because the literal sits next to module and barHeight and reads fine. The only edge case is whether removing the guard changes how the switch picks a case. The later case for set-change codewords has its own condition about naming a different set, and 102 is a distinct value, so FNC1 still takes the same branch. Existing tests that compare rendered ZPL for Code 128 and GS1-128 labels should pass unchanged, and a test checking that FNC1 still comes out as ">8" is worth confirming.